Several names in the plugin interface code say the wrong thing about what they hold. The abstract publish hooks take parameters called `t` and `s`, and their docs describe them as a sample timestamp and a sample payload. Implementers of a client cannot tell from the signature what they actually receive. A data item built for the channel list is called `label`. Similar misleading locals appear in the serial port listing, the TCP listener endpoint handling and plugin registration. The names and docs should describe what each value really is, so that plugin authors and maintainers read the code correctly. Behaviour must not change.

The abstract hooks `OnPublishTopic` and the two `OnPublishBinary` overloads take a string parameter named `t`, documented as "Timestamp of sample". `OnPublishTopic` also takes one named `s`, documented as "Payload of sample". Going by the surrounding summaries ("Publishes channel samples mapped to clients topic as payload", "Send a payload message to the client connection"), `t` is probably the path the data is published under, not a timestamp. `s` is probably the already formatted payload string. Anyone writing a derived client reads these signatures first. A one-letter name with a wrong doc comment is the worst mix, so I'll rename them to `topicPath` and `payload` and rewrite the `param` docs to match. I'd still like to check one call site that builds the path string to confirm this reading before I commit to the wording.

Parameter names in C# are not part of the override contract for positional calls. So derived classes keep compiling even if they keep their own names. I'll still update the overrides in the concrete clients so the code reads the same everywhere, and I'll check whether any caller uses named arguments like `t:`, because those would break. Overload resolution between the two `OnPublishBinary` forms depends only on types, which stay the same.

In the same pass I'm fixing other local names that mislead. In the channel list builder, the `TopicDataItemModel` instance named `label` becomes `dataItem`, since it carries name, unit, samples and calculations, not a label. The serial port loop variable `list` is really one port name. The `IPEndPoint` pattern variable `netData` is the listener's bound endpoint. `pluginTypeName` in `RegisterPlugin` holds `plugin.Name`, not a type name, and the real type is held separately in `pluginType`. Renaming these is better than adding comments, because the comment would have to keep apologising for the name.

None of this should change runtime behaviour. Log messages keep the same text, the dictionary key is the same value, and the settings model gets the same address and port. Tests don't need new assertions. What matters is that the existing tests for publishing, plugin registration and the TCP listener still build and pass unchanged, and that every concrete client still compiles against the renamed abstract signatures.